The update tests build their own pieces by hand. They attach a GoToUpdate to a bare GUITexture, wire up an ICDownloader with a slider, labels and a button, and send OnClick directly. None of this follows the path a player takes: starting the game, seeing the Update button on the main menu, clicking it, downloading, and going Back. So the tests can pass while the real scenes are broken. Rewrite them to drive the game the way a player does, through its scenes and buttons. They should also check that Back after a download returns to the main menu with the Update button gone.

At present the constructor of UpdateTests starts a small server, points GameSettingsManager's GameDataVersion_RemotePath and EntryPoint_RemotePath at it, and then calls Install(). Each test builds its pieces itself. addGoToUpdate makes a GUITexture named "Update" with a GoToUpdate and an "UpdateText" child. addDownloader assembles an ICDownloader, assigns ProgressBar, ProgressBarPercent, Info and downloadButton by hand, and sets the button's ClickAction to download_start. The assertions then read downloader.Info.text and the active flags of those hand-made objects. Nothing proves that the real MainMenu and Update scenes contain these objects or wire them the same way.

The base class now offers StartGame and Run. StartGame runs the title scene into the main menu with the content installed. Run types a line such as "click Training" into the start. JobTests and JoinTests are moving to these helpers, so UpdateTests should too. StartGame already installs the content, so the explicit Install() in the constructor becomes redundant and I drop it. The remote paths still have to be set before StartGame runs, so the constructor keeps that part.

I can no longer hold a reference to the downloader, so I read its text through the scene. The helper info() finds "Downloader", then its "Info" child, and returns that UILabel's text. Whether a button is shown becomes whether GameObject.Find returns it. That matches how a player sees the screen: an inactive or destroyed object is simply not found. I rely on GameObject.Find skipping inactive objects, and GoToUpdate and ICDownloader probably hide or disable their objects rather than only changing their look. That still needs a check against the scene contents, because if they only turned off a renderer these assertions would go false for the wrong reason.

The first test starts the game and asserts that "Update" and "UpdateText" exist. It clicks Update and expects Application.loadedLevelName to be "Update", the info text to start with "New levels available!", and "Download" to be present. It then serves version "1". Rather than clicking Back, which would not show a version change by itself, it reloads MainMenu through EngineHost.LoadScene with a frame, and expects no "Update". It loads the Update scene the same way and expects the text "Your Puzzle list is updated! (v.1)" and no "Download". Reloading is deliberate, since the version check probably runs when the scene starts.

The second test is renamed DownloadInstallsTheNewLevelAndBackReturnsToTheMenu. It starts the game, clicks Update, then clicks Download. It keeps the checks on the text "Download process successfully done!", on the package files under packages/004, on the world file containing <Id>004</Id>, and on dataVersion.upd reading "2". Then it clicks Back and asserts the loaded level is MainMenu and "Update" is gone, which is the round trip a player actually makes.

The risks are timing and naming. Run has to advance enough frames for the download to finish and the scene change to settle. Names like "Downloader", "Info", "Download" and "Back" must match the real scene objects, and since the download test reads info() right after Run, the download has to complete within that one Run call. AddGameManager in the base class changes to delegate to Program, and other callers that used its returned GameManager need a look.